The developer scenes (the fade/scale test, the main-menu start button that loads the loading scene, the resources test and the iPhone X camera check) have no automated coverage. We want a test that runs them end to end and fails if they misbehave or log errors.

The test class covers other scene sets and view helpers, but nothing drives the developer components together. To exercise them I need a scene builder that sets them up on a canvas with the expected hierarchy (UIMainPanel/level/bt_level, DoFadeTest/scaled) and registers the loading scene. The program's start table also needs a "Dev" entry, and its command loop a "press" command. Its boot loop currently waits on GameManager.initialize, which probably never becomes true in a scene without a GameManager. So that wait has to be skipped when no GameManager exists.

The test sets the platform to IPhonePlayer so the iPhone X camera path runs and logs a message starting with "IphoneX". A mouse press should shrink the scaled transform below 1. Clicking bt_level should bring up LoadingCanvas/Image after some frames. Finally, no logged message may contain "Exception" or "rror", which catches both "Error" and "error".